The request-listing reports sometimes step on each other. When two reports are generated at almost the same moment, they can get the same temporary PDF name, so one overwrites the other or fails. This affects all three report methods. The landscape listing also crashes with an unhandled cast exception when the requested user cannot be loaded, and it sets no error code. Each call should get its own temporary file, even under concurrency. A failed user lookup in the landscape report should set an error code and return a valid, title-only PDF, as the other error paths do.

All three report methods, GenerarPdf, the second report method and GenerarPdfHorizontal, build their temporary path by adding r.Next() to a fixed "TmpInformeVale" prefix. Each one creates r with a parameterless new Random(). That constructor seeds from the clock, so two requests in the same tick get the same seed, the same i_random and the same file name. On a server that handles reports concurrently, that is a plausible cause of corrupted or clashing output. I want every Random to start from an independent seed, and seeding from Guid.NewGuid().GetHashCode() does that with a one-line change per method. I could have moved to Guid-based file names directly. Keeping the numeric suffix leaves the name pattern the methods share, and the comment in GenerarPdf describes, unchanged. Hash collisions stay possible, but they are now independent of timing.

In GenerarPdfHorizontal, the branch that has an id_usuario calls LoadUsuarioById and casts the result straight to Usuario. The existing comment says outright that an error object makes this cast throw and that no error code is set. I'll check the runtime type against "QUAVALIO.Error" before the cast. When it is an error, I set err to InformeVale-GenerarPdf-1, close the title table Tabala1, close the document and return temp. The caller then gets a well-formed PDF holding only the title, plus an error code it can report. I reuse that code rather than inventing a new one, and the summary comment has to change from "not checked for an error result" to name this code. I still need to confirm that the code fits how callers read err for the other reports. A null return from the lookup is still not handled by this check. I'll leave that as a separate question rather than widen this change.

In the else branch, the one without a user, the comment in the user branch says the title table is closed before the requests are fetched. The else branch does not appear to do that. So I close Tabala1 there too, before calling GetListaByParameters. I need to check the rest of that branch to make sure Tabala1 isn't closed a second time later on, because a double close would probably upset the document writer.

Nothing outside this file needs to change. The return contract stays the same, since the method still returns the temp path.

Tests should cover three things. Rapid back-to-back calls to each report method should give distinct paths. GenerarPdfHorizontal with an id_usuario that makes LoadUsuarioById return an error should set InformeVale-GenerarPdf-1 and return a readable PDF with only the title table. The no-user path should still produce a complete listing with the title table closed exactly once.